The native-call wrappers, such as the ServerListButton constructor, are hard to read. The exception slot has a meaningless name, a null argument array is routed through an unused pointer local, and the unused result of il2cpp_runtime_invoke is stored anyway. Clean these up without changing behavior.

Today the ServerListButton constructor declares `IntPtr num` as the exception out-slot. It also declares `IntPtr* ptr = null` only so it can cast it to `void**` for the argument array. It then stores the invoke result in `intPtr`, which nothing reads. `num` is then passed to `Il2CppException.RaiseExceptionIfNecessary(num)`. The constructor takes no arguments, so passing `null` directly as the argument array is equivalent. Dropping the unused assignment leaves the call and its side effects the same. Renaming `num` to `exc` makes its role obvious, and the comment that mentions it has to be updated too.

The same pattern is in many other wrappers. These include constructors and virtual calls in other classes, some of which use `void* ptr` and `intPtr` variants. I will apply the same shape everywhere. Where the return value is actually used, as in getters and GetExtension, I keep `value` and only change the argument array and the exception name. Behavior should not change, so existing tests that construct these objects and check that exceptions propagate should still pass.